The WPF thumbnail control no longer builds against the current ImageGear libraries. Several names it relies on have changed. The drag-and-drop options enum now uses Drag and Drop instead of Export and Import. The sort options now say TitleAscending and TitleDescending. The drag-drop helper type and some thumbnail item methods are also renamed. The control should compile again and behave exactly as before: drops are accepted only when dropping is enabled, items can be dragged out only when dragging is enabled, and sorting by title still works in both directions.

Today the control reads `DragDropOptions` in several places, and each one compares against `ImGearDragDropOptions.Import` or `Export`. The property setter and `OnDragOptionsChanged` both set `AllowDrop` to true for Both or Import. The preview drag-over and drop handlers bail out for None or Export. `ImGearThumbnailCtl_MouseMove` starts a drag through `_dragDropHelper.F` unless the option is None or Import. Another handler calls `_dragDropHelper.D()` for Both or Export. Sorting compares against `ImGearSortOptions.Ascending` and `Descending`. The helper is declared as an `RHF`, and the item loops call `K()` and `J()`. None of these names exist in the library any more, so nothing compiles.

The mapping has to follow meaning, not spelling. Import means accepting dropped content, so it becomes `Drop`. Export means dragging items out, so it becomes `Drag`. If I swapped them, the control would still compile but would silently invert its behaviour. An Export-only control would then accept drops and refuse to start drags. So I check every comparison against what its handler does:
- `AllowDrop` goes with Drop.
- The early returns in `PreviewDragOver` and `PreviewDrop` go with Drag.
- The mouse-move exclusion goes with Drop.
- The `D()` call goes with Drag.

For sorting, `TitleAscending` and `TitleDescending` keep adding a `SortDescription` on the same property name from `A.VHF.B(4237)`, with the matching `ListSortDirection`. None still leaves the descriptions cleared. The helper field becomes an `XDF` and keeps calling `D()` and `F(...)`. The item loops call `updateColorCache()` where they called `K()`, and `loadNewPage()` where they called `J()`. That fits the surrounding code: the first loop refreshes items after a colour-related change, and the second reloads pages.

I could cast to the enum's underlying integers to avoid depending on names. I won't: the numeric order of the renamed members may differ, and it would hide intent. I could also fold the duplicated `AllowDrop` expression into one helper. I'm leaving that alone, because the setter comment explains why the logic is repeated: it has to hold whether the value comes from the setter or through a binding, style or direct `SetValue`. The job is to keep both copies identical with the new names. The nearby comments still say "Import", "Export" and "Export-only", so their wording probably needs a look as well.

Other files move with this. The thumbnail item now reaches the converter through `m_parent.E`, which is already an internal field here, instead of `m_converter`. It also uses the `ImageGear.WPF.BitmapSourceConversion` namespace and the renamed interpolation and burn-in values. The converter's own internals are renamed too. Anything else in the project that still uses the old enum names probably needs the same treatment, so I'll search for them.

Tests should cover each `DragDropOptions` value, set both through the CLR property and through `SetValue`, and check `AllowDrop`:
- It should be true only for Both and Drop.
- A Drag-only control should report `DragDropEffects.None` on drag-over and ignore drops.
- A Drop-only control should never start a drag on mouse move.

For sorting, TitleAscending and TitleDescending should order items by title in opposite directions, and None should keep insertion order. Changing the background should refresh every item's colour cache, and changing the page should reload every item.